Method, delegate, interface and property headers that carry generic types come out of the C#-to-VB conversion wrong. In a method like "public static List<T> All<T>(Dictionary<string, List<T>> map) where T : IComparable<T>", the return type's argument list is found first, so the method's own type parameters and their constraints are not turned into "(Of T As ...)". Return, parameter and property types also keep their C# "<int>" form instead of becoming "List(Of Integer)". Every generic header should convert to valid VB, for example "Public Shared Function All(Of T As IComparable(Of T))(map As Dictionary(Of String, List(Of T))) As List(Of T)".

Right now Extract takes the first type argument list on the line, using ListStart from position 0. It gives up if that list starts after the parameter list's '(' at parenIndex, or if anything but whitespace lies between the list's end and that '('. This works for "T First<T>(...)" but not for "List<T> First<T>(...)". There the first list belongs to the return type, the text between it and the paren is "First<T>", and the method returns without extracting anything. The method's type parameters then stay in C# form and the where clauses are never removed. Separately, nothing here rewrites the other angle-bracket lists in the header, so "List<int>" and "Dictionary<string, int>" in return, parameter or property types reach the declaration conversion untouched.

For the first problem I keep the same start but walk forward. While a list closes before parenIndex and non-blank text separates it from the paren, I look for the next list after its close. I stop when a list sits right against the paren or no list remains before it. The earlier early returns become a single guarded block, and the removal of the list, the where clauses and the ToVB call stay as they are. I now also reject a list that opens exactly at parenIndex (open >= parenIndex), which is stricter than the old comparison. When parenIndex is below 1, open is -1 and nothing is extracted, which matches the old behaviour.

For the second problem I need a pass that runs after extraction whether or not the method had type parameters, because "List<int> Get(Dictionary<string, int> map)" has none. It should only touch the header, so it stops at the first code '{' or "=>". The "=>" matters because expression-bodied members now get their block body from FirstPass and the head may still show up with an arrow. Each '<' counts only if an identifier character comes right before it and its matching angle bracket closes before that end. This skips a '<' at position 0, comparison-like uses, and anything inside the body. The matched text goes through the GenericArguments conversion (its helper name is unclear) and then TypeNameConversion.ReplaceTypeKeywords, so "int" becomes "Integer". Since the replacement changes the line's length, I shift the end bound and parenIndex when the edit lies before the paren, and continue after the inserted text so a nested "(Of" is not scanned again. Doing this at the text level here is simpler than teaching every declaration parser about C# argument lists.

Downstream readers of these types probably need the qualified or VB form handled too. ExpressionHelper.StripTypeArguments should also drop a namespace qualifier, so that "System.Collections.Generic.List<int>" maps to the "List" key that the type tables use. Other callers of Extract should still be checked to confirm they expect parenIndex to move.

A test should convert a delegate, an interface method, an auto-property and two generic methods, one with a generic return type and a nested generic parameter with an IComparable<T> constraint. It should pin the exact VB headers, including "First(Of T As Class)(items As List(Of T)) As T", and confirm that body code such as "return items[0]" and "new List<int>()" still converts normally.